The column-sort handlers for the sub-controller list all keep their LINQ query in a local variable named `obj`. That name says nothing about what the variable holds, and it is repeated in every ascending and descending branch, which makes these near-identical methods harder to read and review. I want that local renamed in every handler to something that says it is the sorted sequence. Sorting must behave exactly as it does now: the same keys, the same tie-breakers, the same direction toggle. The point is clarity for whoever next edits the sort code, with no change users can see.

Each sort handler looks the same. It checks `_isAscending`, builds a query over `_listXwjInfo` with an `orderby` clause, keeps it in a local `obj`, writes `obj.ToList()` back into `_listXwjInfo`, and then flips `_isAscending`. The handlers cover Index, IsCheck, DevType, DevID, XwjID, ChlTypeStr, GUID, OldVer, NewVer and UpdateStatus. Most of them break ties on DevType, DevID and XwjID, or on whichever of those the primary key is not.

Nothing here is broken. The trouble is the name. `obj` is what you call something whose type you don't care about, but this value is always the ordered sequence that replaces the list. There are twenty of these branches side by side, and a reader has to work out each time that `obj` is the sorted result. I'll rename it to `sorted`, which reads naturally in `_listXwjInfo = sorted.ToList()`.

I considered going further and collapsing the handlers into one helper that takes a key selector, or dropping the query syntax for `OrderBy`/`ThenBy` chains. The code clearly invites that, since the branches differ only in the primary key and its direction. But either would change the structure of every handler, and it would open questions about the tie-breaker order and the odd placement of `ascending` on the last key in some clauses. That keyword only restates the default, but rewriting the clauses would make me reason about each one, when all I want is a name change. So I'm leaving every `orderby` clause and every `_isAscending` toggle exactly as they are. The work is only the local name, in every branch of every handler, so that none keeps the old spelling.

The edge cases are about the name itself. `sorted` is not a C# keyword, so it compiles as a plain identifier. Each `var` declaration sits inside its own `if` or `else` block, so using the same name in both branches is fine, just as it was with `obj`. I still need to check that none of these methods, or the class, already has something called `sorted` that the new local would clash with or shadow. A local that shadows a field compiles, but it would be confusing. The variable never leaves its block, so no other file depends on the name. Nothing else has to change, apart from making sure I didn't miss a branch while editing this many near-identical lines.

As for tests, the behavior has to stay the same, so any test is there to prove nothing moved. For each column it's worth checking that the first call sorts `_listXwjInfo` in the direction that matches `_isAscending`, and that a second call reverses it. For the multi-key columns, it should also check that rows with equal primary values come out ordered by the tie-break keys. If such tests already exist, they should pass without edits. If not, a few cases on a small list with deliberate ties would cover it.

The comment above the Index handler about rows no longer following new rows, and the tie-breaking comment in the IsCheck handler, still describe the code correctly after the rename. They stay as they are.